Popup pages get the wrong top padding. The top inset is set from the device's bottom inset, not from the status bar. On devices with a notch or status bar, popup content ends up under the status bar or with odd spacing. The top should clear the status bar.

In AddGeneratedResources I resolve INative and build the PopupPagePadding thickness. Right now topPadding comes from GetBottomInsetSize(), which is plainly a copy error. The bottom inset (the home-indicator area on iOS) has nothing to do with the top. On Android the value is probably zero or small, so content runs under the status bar. On iOS the top padding matches the bottom area instead of the status bar. The fix is to take topPadding from a status bar height on INative. I need that method on the interface and in each platform implementation, and that probably accounts for the other changed files.

The bottom side stays as it is: bottomBarHeight is still the bottom inset on iOS and 0 otherwise. PopupBottomPadding also keeps Top at 0. I have to make sure each platform returns the height in the same units that Xamarin.Forms Thickness expects, meaning device-independent units, not raw pixels. A test with a mocked INative should check that PopupPagePadding.Top equals the status bar height and that Bottom follows the platform rule.